The classroom companion window cannot be summoned or triggered from the keyboard while another application has focus. Teachers want a global keyboard shortcut that works even when the companion isn't the foreground window, so they can act without switching apps mid-lesson.

The native interop class already wraps GetWindowLong/SetWindowLong, GetForegroundWindow and SetForegroundWindow. It also applies the no-activate extended style, so clicking the window does not take focus from the foreground app. That means the companion rarely has keyboard focus, and ordinary key handling never sees the user's presses. A system-wide hotkey is the natural fit. Windows delivers it as a WM_HOTKEY message (0x0312) to the registering window even when that window is unfocused. Polling key state would cost timer work and miss presses, and a low-level keyboard hook is heavier than needed.

I am adding the message constant here next to the other user32 declarations. The register and unregister calls and the window-procedure handling probably go in other files, along with unregistering on close. I still need to check how a registration that fails because another app holds the combination is surfaced. A test should pin down that the constant equals 0x0312 and that a WM_HOTKEY message with the registered id fires the action without stealing focus.